Code analysis flags redundant casts across the SelsaTo forms. Examples are the explicit byte cast on the GdiCharSet argument of Font constructors, like the one for JournalLabel, and similar needless casts elsewhere. We want these warnings gone, so that real issues stand out, without changing any behaviour or appearance.

The JournalLabel font is built with the Font constructor that takes a GdiCharSet byte. The last argument is written as ((byte)(0)). A constant 0 converts to byte implicitly, so the cast is redundant, and the analyzer reports it. I can pass the literal 0 and overload resolution still picks the same constructor, since only that overload has a fifth parameter of this shape. The resulting font, Microsoft Sans Serif 8.25 bold in points, stays identical. I'm leaving the designer line where it is rather than moving the font elsewhere. That keeps the edit minimal, though the designer may put the cast back the next time it regenerates.

The same cleanup belongs elsewhere. The simulation report's Consolas fonts carry the same cast. The AnchorStyles assignments wrap an enum OR in a cast to its own type. Two spots in another form use an "as" on something already of the target type. Nothing here needs a new test. A build with the analyzer warning cleared, plus a quick visual check that the label still renders bold, is enough.